When the app is connected to the PriteZa service, the per-server settings window seems to show this machine's local values for things like refresh interval, query timeout, retry minutes, logging, background sampling interval and deadlock detection. It should show the values the service holds for that server. The window should fall back to local values only for settings the service does not supply, so users see and edit the settings the service actually uses.

The window's setup fills ComboBoxSampleSeconds, queryTimeoutSecondsPicker, retryConnectionMinutes, checkWriteToLog, backgroundIntervalMinutes and checkDeadlockDetection from SqlServerVm and its ServerModel only after the App.IsConnectedToPriteZaService branch has run. That branch loads the heavy-queries option from the service, and it probably also sets some of these same controls from the service's settings for this server. Because the local assignments come later, any service value on a shared control is overwritten, and the window ends up showing local data. The fix is to move the six local assignments ahead of the connected check and add a short comment that local values come first and the service's values replace them. I prefer this to skipping the local assignments when connected. The local values then stay as defaults for any control the service branch does not touch, and the disconnected path gets the same values as before.

Some things still need a look. I should confirm what the connected branch really assigns, because the reordering only helps for controls it sets. I should also check that it sets them synchronously; if the load is asynchronous, the order inside this method does not decide the final value. The disconnected path only hides checkServiceHeavyQueries and labelServiceHeavyQueries, so moving the block does not change it. A test should set different local and service values, open the window while connected, and expect the service values. The same setup while disconnected should show the local values.